When the rewarded video has no fill, the failure path is not dependable. The load-fail handler expects two strings, a message and an error, so it likely does not match what the ad layer sends. Wanted: a no-fill load logs "Mobvista video ad fail, error:" followed by the error and sends the Mobvista_RewardedVideo Load Fail analytics event. Asking to show the video then returns false and asks for a new one. Without this, a missing ad fails with no trace.

Today `onVideoLoadFail` in `RewardVideoCallback` takes `(message, error)` and logs "Mobvista video ad fail:" + message + ", error:" + error. The failure is probably sent with a single error string, so the two-argument form likely never matches. I will make it take only `error` and log "Mobvista video ad fail, error:" + error. It still sends the Load Fail analytics event. The current ads test does not reach this path honestly. It relies on the `Begin` helper in `GameOverTests`, which calls `EzAds.Initialize(20, true)` directly so ads start before the config fetch. It then flips `Player.ads` partway through and checks the reward and cancel counts and that "[Ads] loadRewardView" is the only log line.

I will drop `Begin` and let ads start through the normal flow, and `Play` will call `Start` with the seed itself. The rewritten test starts with `--ads nofill --debug` and waits until the "[Analytics] Mobvista_RewardedVideo Load Fail" line appears. It then clears the log and calls `EzAds.ShowRewardedVideo` with only a reward callback. The test must pin four things: the call returns false, "[Ads] loadRewardView" is logged, the no-fill error message appears one frame later, and `IsRewardedVideoLoaded` stays false with no player errors. The old reward-once and skip-cancels checks leave this test. Without `Begin`, the other tests that depended on early ad start need a look. The revive Close check goes, the home-screen skin listing moves into `HomeTests`, and the offline no-panel check goes.